The integration tests in the SyneVo.Tests namespace carry prefixes such as J1_, J2_ … J8_ at the start of their method names. These prefixes group the tests by some batch or phase, but that grouping means nothing to anyone reading the test output or the code today. The prefixes clutter the test explorer and make the names harder to read. The method names should describe only the behaviour under test, for example that an employee with a bank account has an account. No test body or assertion should change.

Each [Fact] in this test class is named with a short tag, J1_ through J8_, followed by a Portuguese sentence that describes the behaviour. Examples are J1_FuncionarioComContaBancariaTemConta, J5_EscalaoDe16PorCentoAcimaDe150000Da20500 and J8_ImpressaoDigitalGuardadaVemEmGetListaBiometrico. The descriptive part already says what the test checks. The tag adds a grouping whose meaning the code does not explain. It looks like an ordering or batch marker, but nothing in the test bodies depends on it.

The fix is simply to drop the tag and keep the descriptive sentence as the method name. I could have swapped the tags for something clearer, such as a feature word or xUnit traits. I also considered splitting the class into one class per area: bank accounts, contracts, subsidies, payroll sheets, IRT, holidays, shifts and biometrics. Those are larger decisions, and the request is only about readability. Plain behaviour names read well in test runners and in failure output, and if grouping is wanted later, traits are a better place for it than name prefixes.

Renaming a [Fact] method does not change how xUnit discovers it, because discovery uses the attribute and not the name. The bodies stay exactly as they are. That includes the helpers they call, such as Contratar, Unico, Subsidiar, ApagarFolhas, RegistarTabelaIrt, FolhaDoMes and NovoTurno. One thing I need to check is name collisions. Once the prefixes are gone, two tests could end up with the same name, and C# rejects duplicate method signatures in the same class. The names I am keeping are all distinct from each other. I still need to confirm that none matches a helper or another member elsewhere in the class.

I also need to look for anything that refers to these names as text. That could be a run filter in a script or CI configuration such as FullyQualifiedName~J5_, a trait, a comment, or documentation listing the tests by phase. Any of these would quietly stop matching after the rename. The task does not say that other files change, but any such references should be updated together with this class. If the J-numbers were used to order execution, I should check whether a custom test orderer relies on them. Some of these tests share state: GerarFolhaSalarioCriaOMesActualDesbloqueado calls ApagarFolhas for the current year, and other tests rely on FolhaDoMes. An orderer based on names would now sort differently. That is worth a look, though xUnit's default ordering does not promise anything about order anyway.

The rename itself does not need a new test. The check is that the suite compiles and that the same number of tests is discovered and passes as before. Every renamed method should still appear once, with the same result. If the count drops, a filter or orderer was depending on the old prefixes.

There are edge cases around the shared-state tests. ComDiaDeFechoAFolhaComecaNoDiaSeguinteAoFechoDoMesAnterior changes the company configuration, and GerarFolhaSalario deletes the year's payroll sheets. These tests could be sensitive to order, and any hidden dependency on the old alphabetical grouping would show up as intermittent failures. If that happens, the real fix is to isolate those tests properly, not to bring the prefixes back.